The document support checks no longer build against the current view test hooks. The merge cache-hit check and the rescan-failure check still use the old parameter and result member names, so the support entry fails to compile and none of its checks run. They need to build and run again, with the same pass conditions and the same report text as before. These checks cover real regressions: the held paid translation on a merge cache hit, the translate flow going on after a cached merge, and the deep-rescan button after a failed scan.

Right now the support entry calls `view.TestMergeCacheHitWithHeldTranslationAsync` with a named argument `translateCanStart` and reads `Written`, `WrittenText`, `Held`, `TranslateEntered` and `ScanText` from the result. It also reads `Before`, `After`, `StillShown` and `Error` from `TestRescanFailureKeepsTargetsAsync`. The hooks on the view have moved on. The merge hook's flag is now `withHeld`, and its result carries `convertedPath`, `convertedText`, `paidAlive`, `translateCalls` and `blockText`. The rescan result now exposes `AfterTargets` and `ResultStillShown` next to `Before` and `Error`. Because of that, this file does not compile. It is the same kind of drift I am fixing in the other support and shell checks, where `Name` became `Title`, `PrintedScanFast` became `Document`, and the Mac signature kinds were renamed.

The flag name deserves a careful look. The old argument spoke of whether translation could start. The new one asks whether a held translation is set up before the cache hit. The check bodies already describe the scenarios in those terms. The first check talks about "the held merge", and the second says "nothing held". So I pass `withHeld: true` where the held merge is the subject and `withHeld: false` in the continues-to-translate check. `translateTicked` stays as it is in both calls. I have no reason to think the meaning of either scenario changes. Only the way the hook is told which scenario to set up changes.

For the result members I map each one by meaning. The written file path becomes `convertedPath`. Its text becomes `convertedText`. The held paid translation still being alive becomes `paidAlive`. The count of translate-flow entries becomes `translateCalls`. The restored scan text becomes `blockText`. The pass conditions stay exactly the same. With translate ticked, nothing is written, the held result is kept, and translate is entered once. With translate unticked, the original merged paragraph is written without "แปล:", the held result is dropped, translate is not entered, and the scan text is restored to "The original merged paragraph.". With nothing held, the conversion is re-written and translate is entered once.

I could add aliases on the view side so the old names keep working. I would rather not. The hooks are test-only, and two names for one thing would only invite more drift. The self-checks should follow the hook shape directly.

The message strings have to change in step with the conditions, because they interpolate the same members. The diagnostic text, including the "before:" notes, stays word for word so reports can still be compared. The null-forgiving use of `convertedText` in the unticked branch is fine, because it only runs after the `convertedPath != null` guard in the same condition. The message string, though, dereferences it without that guard. That is how it was before, and I am leaving it as it is.

For the rescan check, `Before` and `Error` keep their names. Only the after-count and the still-shown flag switch over. The expected value is still 2 for both counts, and the result must still be on screen. After this, the file should compile. Each check should report the same names, "merge-held-translation-translate", "merge-held-translation-plain", "merge-cache-hit-continues-to-translate" and "rescan-failure-keeps-deep-rescan-targets", with unchanged pass criteria. Running the support entry with translate both ticked and unticked should show each one pass or fail on the same behaviour as before.